DataLink does not know which Multilogger firmware reports battery state in its device-state word. Older firmware does not report it that way, so the battery state cannot safely be read from the device state. DataLink needs a firmware threshold so that newer devices show battery state and older ones are left alone.

This file holds the Multilogger constants: the EEPROM section enum CFG_PAGES_ENUM and its page mask CFG_PAGES_MASK. The current measured data now decodes DeviceState as a ushort. Whether that word carries battery state depends on the firmware the ping reports. I add a public static readonly byte array holding the version 0x02, 0x00, most significant byte first, with a doc comment. Callers compare the device's version against it using the new FwHelper.CompareFw, which takes an ArraySegment of the reported bytes. I keep it as a byte array rather than a number because the firmware bytes come straight from the ping.

I also drop the using for Melvitia.Configuration.Types.Multilogger.Enums. That namespace appears to be going away in other files too, though the enum rework still needs a look. Edge cases: a reported version with more bytes than the reference counts as newer when its leading bytes are equal, and one with fewer bytes counts as older. Tests should check CompareFw for older, equal, newer and longer or shorter arrays against this constant.